Three faults show up in the firmware-upload and parameter tool. Commands whose data length is 9 to 14 bytes go out with their trailing bytes missing, so only the first eight data bytes reach the device. After a rejected firmware file, the tool still reports the old image lengths for images it has discarded. Restoring camera parameters from a backup file does not refill the grid rows, and replies from modules other than one leave their rows stale. Finally, the controller download can move past the post-reset version check using a version reply received before the download.

The command block is built from a fixed header and then eight data bytes placed at positions 7 to 14. Anything beyond those eight comes from Data[8] onward and is block-copied to offset 15, with DataTotalSize - 8 bytes copied. The guard on that copy is DataTotalSize > 14, though. For a total of 9 through 14, the copy is skipped and bytes Data[8..DataTotalSize-1] are lost. The copy length is already DataTotalSize - 8, so the threshold belongs at 8. With the threshold at 8, a size of exactly 8 copies nothing, 9 copies one byte to [15], and the full frame of 58 still fills [15..64] exactly. The same mistake sits in the other command builders, so I fix all of them together. One risk is that a caller declares a total of 9 to 14 but passes a Data array shorter than that. The skipped copy used to hide this, and now BlockCopy would throw, so those callers still need a look.

When a firmware file fails validation, through a CRC mismatch, a bad header or an unreadable file, every failure path nulls m_BootBuffer and m_FwBuffer but leaves m_BootFileLength and m_FwFileLength at their last values. Anything that later checks a length before the buffer would see a nonzero size paired with a null image. I reset both lengths to 0 right next to each nulling, on every abort path in both loaders and in the other loader file, so the lengths and buffers always agree. I am also rewording the CRC comments to say "images", because the failure clears the lengths as well as the buffers.

In the receive handler, SetDataField(e) is currently called only inside the branch for module 0xF0, as its comment says. Replies from other modules only update the LastReceived fields. Values with status ReadFromFile never reach the grid either, so a backup restore has nothing to write back. Adding the call to each module's case would spread it across the switch. I would rather make one call after the switch, for e.Status Received or ReadFromFile, which covers every module and mode. I have to make sure SetDataField handles modules other than 0xF0 and rows that do not exist yet. I also need to check that no other path already fills the grid for these events, because that would write the grid twice.

In the controller download sequence, step 5 sends END, calls ChangeState(0), and moves on to 6 or 8 in the same tick. Step 6 waits for the main module's version, but MainModuleVersionReceived may still be true from a query made before the download. The sequence would then continue without confirming that the reset device answers. Clearing the flag in step 5, right after the state change, makes step 6 wait for a fresh reply. The flag has to be cleared before the step advances, so no late reply from earlier can slip in between.

Step 5's behaviour does not change otherwise. It still skips the wait sub-state, and no resend or timeout covers END. I am only extending the comment to mention the cleared flag.

Tests should build command blocks for totals 8, 9, 14, 15 and 58 and check every byte from offset 15 onward. They should load a firmware file with a bad CRC and one with a bad name, then check that both buffers are null and both lengths are 0. They should feed ReadFromFile and Received events for a module other than 0xF0 and check that the matching grid row updates. Finally, they should run the controller sequence with the version flag already set and confirm that step 6 does not advance until a new version reply arrives.